Mods, language files and Steam achievements have no way to get answers from the game's query registry. Nobody can ask whether the last translation file loaded, which of its terms are badly formatted, whether a mod is subscribed, where subscribed mods live, or whether a Steam achievement is unlocked. Features and tests in this area need those answers.

Right now GameQueries holds static Query fields for areas such as the tile grid (GET_GRID_ENTITY), but none for mods, languages or achievements. The new TranslationLoader already wants to register providers for two things: the list of term ids with a broken format, and whether the last load finished. So I need fields for those on GameQueries. I am adding them next to the existing queries rather than having callers reach into the loader, so callers stay decoupled from who answers. The terms query returns IReadOnlyList<string>, which keeps the loader's List from being changed by callers. The loader sets loadingSuccessful to false before Load, so if it throws, the query reports failure.

For mods I am adding HAS_SUBSCRIBED_MOD, which takes a HasSubscribedMod request type that I still need to check or define. I am also adding GET_SUBSCRIBED_MODS_PATH and IS_ACHIEVEMENT_UNLOCKED_ON_STEAM, which takes an achievement id string. Because of IReadOnlyList, the file needs a System.Collections.Generic using. Tests should pin down three things: a bad-format term shows up in the errors query, an unreadable file leaves the success query false, and a mod subscribed from a local workshop item is reported as subscribed.